A robot opponent's profile (PRobot) cannot be shown or handled as a player the way a real teammate or rival can. Code that needs a robot as a player vo has no shared way to build one, so robot data is either unusable there or filled by hand and inconsistently. We want a robot's profile to turn into a full player vo, filled the same way GuardMode fills a teammate's.

The partial VoUtils class has attribute helpers for role vo's, such as GetAttrValueById, but nothing that takes a PRobot to a PlayerVo. GuardMode already fills a teammate's PlayerVo field by field, and that is the pattern I mean to match. Rather than copy that block into every caller that meets a robot, I add an extension method on PRobot in VoUtils, since that is where role vo building lives. It copies id, job, name, sex, level, vip, weapon, fashion, wing, weapon star, position and fight point. It adds the trump list through TrumpLogic.AddOtherTrumpList, sets skills with SetSkillList plus refineSkills, and applies the attributes with setAttrByPBase(r.attr, true).

I should check that PRobot's field names and types line up with those of the teammate message GuardMode reads. I also need to see how AddOtherTrumpList and setAttrByPBase behave when the list or attr is empty or null. The Tips module is also gaining a using for Com.Game.Module.Tips, probably because a caller there will use this. A test should build a PRobot with known values and assert that every PlayerVo field, the skills and the attributes match.